The hand-written render logic in the MainNavMenu component wraps literal component parameters in `RuntimeHelpers.TypeCheck<T>`. This applies to the boolean flags passed to SelectLanguage and to the click callback passed to CustomNavMenu. That helper belongs to the Razor compiler's internal support namespace and is not meant for application code. It adds noise and ties this class to a framework internal. The render output should stay exactly the same, with only public component APIs used.

Right now `BuildRenderTree` sets four component parameters through `RuntimeHelpers.TypeCheck<T>`. Three of them go to SelectLanguage: `ShowIcon`, `ShowShortName` and `ShowSelectedItem`, each a literal `true` typed as `bool`. The fourth goes to CustomNavMenu: `NavItemClickedCallback`, typed as `EventCallback` and built with `EventCallback.Factory.Create(this, CloseNavMenu)`. `TypeCheck` does nothing at runtime. It returns its argument and only forces a compile-time type match, the way generated Razor code does. This file is ordinary C#, so the `Microsoft.AspNetCore.Components.CompilerServices` import exists only to support those calls.

I'll pass the values straight to `AddComponentParameter`. A literal `true` and the `EventCallback` returned by the factory are already the intended types, so the wrapper checks nothing useful here. Once those calls are gone, the CompilerServices using has no other use and I'll drop it. I could keep the wrappers for consistency with Razor output, but that keeps a dependency on an API the framework doesn't support for hand-written code. The sequence numbers 11, 12, 13 and 46 stay the same, so diffing and render-tree identity don't change.

One edge case: the `bool` and `EventCallback` type safety now rests only on the parameter types SelectLanguage and CustomNavMenu declare. That probably doesn't matter, because a mismatch would fail at parameter binding anyway. A render test should check that SelectLanguage still receives true for all three flags, and that clicking a nav item in CustomNavMenu still calls `CloseNavMenu`.